In the tiered price calculation, the price-step table that is fetched by price name is held in a local called `temp`. That name says nothing about what it holds, which makes the step lookup harder to follow. The wanted outcome is a clearer name, with the method's behaviour left exactly as it is.

The method returns zero when the counter is zero. Otherwise it asks GetPriceSteps for the steps belonging to pricename, passing true. If that result is null or empty, it returns zero. Otherwise it copies the sorted key/value pairs into the steps array and walks that array from the highest index down to compute the result. The only problem is readability. The local `temp` reads like a throwaway buffer, but it is the actual price-step table the whole calculation depends on.

I'll rename it to `price_steps`, matching the GetPriceSteps call it comes from. I'm not restructuring the copy into the array, because that keeps the change a pure rename. The null check, the empty check, the array sizing and the foreach all refer to it and must change together. `steps` stays as the name of the array. Nothing outside this method is affected. Existing tests of the price calculation should keep passing unchanged, including the zero-counter and missing-steps cases.